The "Select State Model" button in the adorner loses data. Cancelling the file dialog wipes the quoted StatePatternModeler_StatesFile value. If the marker or its quotes have disappeared since the button appeared, the write fails with an exception. Cancelling should leave the text alone, and a missing or malformed marker should be quietly ignored.

Right now the button's Click handler passes whatever GetStateModelPath returns straight to SetStateModelPath. A cancelled dialog returns the empty string, so the value between the quotes gets overwritten with nothing. I'll check the length in the handler and only call the setter for a non-empty path. That is simpler than teaching the setter to treat empty as "no-op". It also keeps the setter usable for a deliberate empty write later.

SetStateModelPath assumes the marker is there because the button was only shown when it existed. The content can change after that, though. When idxOfTag is -1, IndexOf with a negative start throws. When no quote follows the marker, startIdx becomes 0. When no closing quote exists, endIdx is -1 and WriteContent gets a negative span. I'll return early in each of these cases, checking startIdx == 0 to catch the missing opening quote.

Tests should pin down five cases. A cancel leaves the content unchanged. A missing marker doesn't throw. A marker with no quotes or only one quote changes nothing. A normal selection still replaces the value between the quotes.